Whenever the equipment view's properties are set again while it is enabled, such as when switching tabs, the equipment-updated handler gets registered one more time. After a few switches, a single equipment update runs the handler and refreshes the view several times. The handler should stay registered once, however often properties are set.

Right now SetProperties sets the reel and line icons, calls equipmentUpdatedSignal.Listen(OnEquipmentUpdated), and then RefreshView. The only place that unlistens is DisableView. So every tab switch while the view is enabled adds another registration of OnEquipmentUpdated. Each signal dispatch then calls the handler once per registration. The existing comment even admits this.

I could track a "subscribed" flag or move the Listen into an enable path. The smallest fix is to call Unlisten on the same handler right before Listen. That keeps SetProperties idempotent, and DisableView does not need to change. This assumes Unlisten is harmless when the handler is not yet registered, which is the first-call case. I still need to confirm that in the signal implementation. I will also update the comment. A test should call SetProperties several times, fire equipmentUpdatedSignal once and check that OnEquipmentUpdated runs exactly once. It should also check that after DisableView the handler does not run at all.